On systems where the path separator is not a backslash, the start screen never shows the default AGMiner.jpg background, and the mineral form cannot load its AGMinerMin.jpg placeholder. The program-folder default images should load on those platforms, while Windows behaviour stays as it is.

FrmInicio's load logic first tries RutaFotoInicio. If that file does not exist, it builds the fallback by appending "\AGMiner.jpg" to My.Application.Info.DirectoryPath, checks that path, loads it, and stores it back into RutaFotoInicio. Off Windows, the backslash is probably read as part of the file name rather than as a separator. The existence check then fails and no background is set. FrmMDIPrincipal and FrmMinerales build their default image paths the same way, so all of them need the same fix.

I'm switching the separator in each literal to a forward slash. Windows accepts it, and it is the separator elsewhere. Path.Combine would be cleaner, but these literals are scattered across several forms, and a simple switch keeps the edit uniform. One caveat: a RutaFotoInicio already saved with a backslash will probably still fail its existence check off Windows and need a look. A test should confirm the fallback image loads, and that RutaFotoInicio then holds the forward-slash path.